The list-group code is hard to read and review. Locals in the group-ID setter, the state query and the teardown loop have unclear names such as fin_array, fin_0, fin_1, num, num2 and num3. Many property getters copy a field into a temporary "result" before returning it. Anyone tracing how a group's ID change carries over to its member items, or how the native state bits become flags, has to decode these names first. I want the code to say what it does, with no change in behaviour, so the tricky ordering in the setter is easier to follow and maintain.

SetGroupID does three things in a fixed order. It counts the groups and returns early if another group already has the requested ID. It then walks the owner's items and collects the indexes of those whose GroupID equals the old FGroupID. After the owner's update step it points those items at the new ID. The counts live in fin_0 and fin_1 and the collected indexes in fin_array. Those names hide which loop bound belongs to which collection. The comments already there explain the order, but the variable names work against them.

I rename them after what they hold: GroupCount for the number of groups, ItemCount for the number of items, and ItemIndexes for the collected member indexes. The existing count local stays, because it really is the current length before the array grows. I leave the grow-by-one array copy as it is. A List<int> would be more idiomatic, but that changes allocation behaviour and is more than a naming cleanup. I want this change to be trivially reviewable as behaviour-neutral, with the early return before any state is touched and the collect-before-overwrite order left exactly as they are.

In GetState the value returned by SendMessage with message 0x105C is held in num and then tested against 0x02, 0x01, 0x10, 0x20, 0x40 and 0x80. Calling it NativeState makes clear that these are the control's bits being mapped to lgsHidden, lgsCollapsed, lgsFocused, lgsSelected, lgsSubseted and lgsSubSetLinkFocused. The mask that first clears the six runtime flags stays the same, as does the HandleAllocated guard that falls back to the cached FState.

The teardown path that ends in base.Dispose loops over the owner's items with num2 as the bound and num3 as the index, resetting GroupID to -1 for items in this group. I rename these to count and i. Before doing that I need to check that neither name collides with anything in scope there. Count with a capital is a different identifier in C#, so a lowercase local should be fine, but I want to confirm it.

The rest is mechanical. CreateInstance returns the new TListGroup directly. The getters for State, HeaderAlign, FooterAlign, Subtitle, DescriptionTop, DescriptionBottom, TitleImage, ExtendedImage and SubsetTitle return their field or GetState() without a temporary. The [return: TImageIndex] attributes on the image getters stay where they are. The toolbar-button-like class elsewhere has the same temporary-result pattern in its getters and stored_ helpers, and I collapse those the same way for consistency. Setters are not touched.

Since nothing should change, tests should pin down the existing behaviour rather than anything new. Setting a GroupID that another group already uses must leave both the group and its items unchanged. Changing to a fresh ID must move every item that had the old ID, including the case where the group has no items. The state getter must report each flag for its native bit when a handle exists, and return the cached FState when it does not. Disposing a group must reset its items' GroupID to -1. A build check also catches any rename I missed.